The log, scheduler list, database and Condor version classes each expose a public Filename property that only their own code seems to need. It widens their public surface and lets other code depend on where these files live. The paths should stay internal, with behaviour unchanged.

In Log, the private constructor builds the path from HelperFunctions.GetUserConfigPath() and LOG_FILENAME and stores it in a public get-only Filename. Write reads it under lockObject to create the directory and append the line. Nothing in the class needs the path to be public. I could make the property private, but a private readonly field, filename, is simpler and says plainly that this is internal state. Write keeps the same directory creation and append under the same lock, so log output does not change.

The same pattern exists elsewhere. SchedulerList should get a private field used by its constructor and Save. Database only needs the path once, to build the connection string, so it can use a local value. CondorVersion stores the filename but probably never reads it back, so that property can simply go. Before removing the properties I still need to search the project for any outside reader, and that includes the tests. Because behaviour stays the same, the existing tests that write logs, save the scheduler or open the database should keep passing, and the build itself confirms that no caller is left.